In the report that asks on Sundays whether to print the user's initials instead of the drivers', the choice is held in a field called `instead` and a local called `insteadNow`. Neither name says what is being swapped, so the driver-versus-staff initials rule is hard to follow. Rename them to say plainly what they mean. The report's output and the prompt must not change.

Today the constructor asks "Would you like print your initials instead drivers?" only when `apr_.Date` falls on a Sunday, and on Yes it sets `instead`. Later, for each visit, `insteadNow` is true only when that flag is set and `v.Date` equals `apr_.Date`. The driver's initials replace the staff signer only at the "telbelia" facility, on a Sunday, for a visit with `v.Driver > 0`, and only when `insteadNow` is false. The logic works, but `instead` does not say instead of what. The nearby comment "Sunday only, driver, not instead" doesn't help either. A reader has to trace the whole condition to see that the flag means "print my own initials".

I'll rename the field to `printOwnInitials` and the local to `ownInitialsToday`. I'll keep the computation and the condition exactly as they are, so behaviour stays identical. The related report files are getting the same treatment, with names like `XXX` and `itogT` being replaced by descriptive ones. Both names are private to this class, so nothing outside should need updating, though I'll check for other references. No new test is strictly needed, but an existing check should still confirm one thing: driver initials are suppressed only for the selected Sunday itself, not for other Sunday visits in the report.